In the elimination race detail view, the race button's down and up handlers are attached with verbose Delegate.Combine calls and casts. They should read as ordinary subscriptions, with behaviour left exactly as it is: existing handlers kept, and the tip shown and hidden when racing is disabled.

Right now the view sets _raceBtn.delegateOnDown and delegateOnUp by wrapping an anonymous delegate in new Action, combining it with the current value through Delegate.Combine, and casting the result back to Action. That chains onto whatever handlers are already there. The press handler shows HelpTip with the "TipsKonckoutRaceTimes" string when _isRaceEnable is false. The release handler hides the tip in that case. Both set _isDown. The result is correct but hard to read. The neighbouring _helpButton uses SetDownEvent instead, which probably replaces rather than appends, so I don't switch to that.

I'll use += with the same anonymous bodies. For Action-typed fields or events, += compiles to the same combine, so existing handlers are still kept and an initially null delegate still works. I also reword the comment to say += instead of Delegate.Combine. A check should confirm that any handler already attached to the button still fires, and that press and release with racing disabled still show and then hide the tip.